The ACR report class is used through one static instance shared across the whole application domain. Its save/fetch methods and the three staff ACR submitted/not-submitted status reports store their result lists in the instance's public list properties before returning them. When two requests run at once, one request can clear or fill the list that another request is about to return, so a caller may get rows from someone else's query. Each call should return only its own results, whatever other requests are running. The same problem appears in the dashboard, WhatsApp bulk, staff and subject classes.

Right now the ACR methods get @Rcode and @Rmessage from the stored procedure and then reassign the instance properties objAnnualConfidentialReport, objAnnualConfidentialReport13, objAnnualConfidentialReport22 and objACRQuestion_14_a to new lists. The three status report methods reassign objStaffACRSubmittedorNotSubmitRecord in the same way. After that they fill those properties from the DataSet and, probably, put them into the response. The doc comment on the static student field already says the instance is shared and that the lists hold whatever the most recent call produced. That comment describes the bug.

The cause is shared mutable state. Because the instance is static, two threads in the same method write to the same property. Thread A can create its list, then thread B replaces the property with B's list before A starts adding rows. A's rows then go into B's list, or A returns a list that B is still filling. The comment about resetting lists "so results from a previous call never mix into this one" only holds for calls in sequence, never for calls that overlap.

The smallest fix is to declare each list as a local with the same name at the point where it is created now. The local shadows the property, so the reading loops and the response building that follow compile unchanged and use the per-call list. I considered dropping the static singleton or making the instance per request, but callers probably depend on that accessor, and the scope would grow well beyond this. Locking the methods would serialize every database read for no gain. Deleting the properties is also possible, but they are public and something else may reference them. For now I leave them in place and rewrite their doc comments to say that these methods no longer fill them.

Edge cases. Any code after these blocks that reads the list through this. instead of the bare name would now see a stale or null property, so I need to check each method for that. The property declarations for the ACR lists are outside the lines I'm editing, but their comments should be checked as well. Once the shadowing is in, the lists stay empty on the null-DataSet path and on the empty-table-0 path, just as before. The response code and message handling does not change.

The same pattern appears in the other classes. In Dashboard it affects objDashboardList, objExamList and objExamExpiredList across the dashboard and menu methods, and objNewsMsgList's comment needs the same treatment. The WhatsApp bulk method uses objWhatsappBulkList, the staff attendance and staff save paths use objStaffAttendanceRecord and objStaffList, and the subject methods use objSubjectList. Each of those moves to locals and gets a corrected comment. Any other class built on the same shared-instance pattern needs a look too.

A test should run two overlapping calls on the shared instance with different parameters. For example, two status reports with different filters, or an ACR fetch for two different staff. It should assert that each response's list holds only the rows that call's procedure returned, and that neither list contains the other's rows. It should also confirm that one sequential call still returns the full mapped data with the correct code and message.